The shared list view control opens with no columns, so every file list in the client has to build its own Name, Size and Date modified headers before it can show anything. A freshly created control should already present those standard file-list columns, so the lists look the same everywhere.

Right now the constructor creates chk_Selectall and m_ListViewControl in Details view, with full-row select and HideSelection off, but it adds no column headers. A details view with no columns shows nothing, so any owner that forgets to add headers ends up with a blank list. The backup set, search and version lists in the client all want the same three columns, so it makes sense to put them in the control itself. I'll add Name at 300, Size at 100 and Date modified at 150. Name and Size get the Tag "string" and Date modified gets "DateTime", which is probably what the sort code reads to decide how to compare a column.

Having defaults has a cost. An owner that defines its own columns has to clear these first, or it will end up with extra headers. I'll say that in a comment, and I still need to check every existing caller that adds columns to make sure it calls Columns.Clear beforehand. A test should confirm that a new control starts with exactly these three columns, in this order, with these tags, and that clearing and re-adding leaves only the owner's columns.